The OpenGL list renderer is out of step with the render layer around it. It still uses the old names for render modes and draw statuses and the old text-style metrics. The worst visible effect is that linetypes which draw TrueType text do not get their font lists built during the selection list pass, so their text can be missing from the compiled lists. The comment there already says they should still draw.

The renderer should build against the current render API, place text lists with the style's metrics, and draw TTF linetypes completely.

Most of the code in this list renderer is correct in intent but talks to the render layer in its old terms. The validity check uses Wire3d and Wire2d to decide that wireframe and 2D outline modes fall back to the base renderer. The mapped-image path in DrawPolyface looks for Render or RenderOn. The early-outs return DrawStatus.Successed. The exclusion test uses Draw3DFlagEnum.ExcludeFrom3DList directly. I am moving each of these to the names the render layer now uses: WireframeStyle and Outline2d, SolidMappedImages and OutlineMappedImages, and Completted for the status. The spelling of Completted is odd, but it is the member I have to report. Other figures are being updated to the same status vocabulary in this change, for example StillDraw and Interrupted in the path-text figure. The intent of each branch stays the same; only the names change.

The real bug is in DrawLine and the two DrawPLine overloads. Each returns early whenever mIsCalculatingListsOnSelect is set. The comment just above says linetypes that use TrueType text must still draw during that pass so their font lists get created. The code never checked for that, so a TTF linetype skipped the pass and its glyph lists were never built. I am adding a !PenStyle.LineType.UsesTTF_TEXT() condition to those three early returns. The IsPrepareListsOn return stays unconditional, as it is today. Another option was a separate pre-pass that only builds font lists. That would mean a second walk over the entities. Letting these primitives through in the pass that already exists keeps things simple and matches the comment.

In the text drawing path, the font size comes from style.Ascent + style.Descent, and the list is translated by -style.Ascent in y and 0 in x. I am switching to FamilyAscent, FamilyDescent and TopLeftOffsetX, the metrics the style now exposes for placing OpenGL text lists. In the style class these currently return Ascent, Descent and 0.0, so the placement should not move today. Routing through them means a future change to the family metrics or the left offset reaches the lists without another edit here.

In the mapped-image prepare branch, the transparent case calls base.DrawPolyface with only sender, faces and vertices. I am switching it to the overload that takes three extra bools, all false. One render class overrides that overload to call SimpleDrawPolyface directly, without the TestDrawBreak check that its three-argument override starts with. Inside a list compile, an interruption would probably leave a half-filled list, so I want the plain draw. Which override is the base here for this class still needs a look. The final fall-through stays on the three-argument overload, because that path should still honour breaks.

For the 3D exclusion test I am using Figure3D.Draw3DNever, a constant equal to Draw3DFlagEnum.ExcludeFrom3DList. The bit tested is the same, so nothing changes in behaviour. It just gives the renderer its own name for the flag. Other callers that compare statuses against Successed, or that set the old Draw3DFlag names, will need the same update, and the compiler should find them.

For tests, I want one on the selection list pass with a linetype whose UsesTTF_TEXT() is true. DrawLine and both DrawPLine overloads should reach the base drawing and create font lists, while a plain linetype still returns early. I also want a check that the prepare lists path still returns early for both kinds of linetype. Beyond that, the validity property should return false in WireframeStyle and Outline2d, and the mapped-image early returns should report Completted. Text list placement should match the previous output while TopLeftOffsetX is zero.